The transfer date and the withholding certificate date on the generated IRS forms come out wrong on machines whose regional settings are not US English. On a machine that uses a different date separator or a non-Gregorian calendar, the date fields can show something like dots instead of slashes, or a year in another era. The forms require mm/dd/yyyy, so a filing prepared on such a machine carries malformed dates. Every date printed on the forms should be mm/dd/yyyy with slashes and a Gregorian year, whatever culture the user's machine is set to.

This file fills the form fields. It prints m.TransferDate in the Form 8288 date box and, when IrsWithholdingCertificateIssued is set, m.WithholdingCertificateDate next to it. The Part 4 transaction details print the transfer date again. Each call uses ToString("MM/dd/yyyy") with no format provider, so the current thread culture applies. In a custom .NET format string, "/" is not a literal slash. It is the culture's date separator. The year and month also follow that culture's calendar. The format string alone therefore does not produce the layout the IRS expects. The foreign-seller count just beside these fields already passes CultureInfo.InvariantCulture, so the date fields are simply the ones that were missed.

I will pass CultureInfo.InvariantCulture to each of these date calls. Quoting the slashes inside the format string would fix the separator, but a culture with a different calendar would still turn 2024 into another year. Changing the thread culture for the whole application is also wrong, because it would alter how the UI shows dates and numbers. CultureInfo is already used in this file, so nothing new has to be imported here. The raster renderer that draws the same fields also formats these dates. It needs the same treatment, plus a System.Globalization using. The certificate-date guard stays as it is, so a leftover date still does not print when no certificate was issued.

A test should set CurrentCulture to something like de-DE, and separately to a culture with a non-Gregorian calendar. It should then generate the forms for a known date and assert that the field text is exactly "03/15/2024", with the certificate date checked the same way when a certificate is issued. It should also restore the original culture afterwards.